Two glitches in the periodic table scene need fixing. Selecting an atomic number that has no element data should leave the current element, its number and its displayed name untouched; today it breaks. Clicking an orbital twice before one electron lands should not show the paired-electron meshes; they should appear only once two electrons have actually been placed.

In `OnElementSelected`, the element lookup from `PeriodDataReader` can return null for a number with no data. The method still assigns `atomicNumber` and then reads `element.name`, so it probably throws, leaving the number changed while the name is stale. Returning early on a null element keeps the earlier state whole. The test should select oxygen, then request 21 (the test assumes it has no data) and assert that `atomicNumber` stays 8 and `elememtName` still reads "Oxygen". I also want to note this in the method's summary.

In `ObjectClickable`, `clickCount` goes up in the click handler whenever a correct, non-empty orbital is clicked and `Shooter` fires. The paired-electron meshes are enabled when `clickCount == 2` in the placement method. So a second click during flight reaches 2 while only one electron sits there, and `TwoElectron` shows too early. I want to move the increment into the placement method, right before that check, so it counts electrons placed rather than clicks. The wrong-pick hint logic also reads `clickCount == 0`, so its comment should say "already holds an electron." The test should click, wait, click again, and then, after the first bullet lands, assert that `TwoElectron[0]`'s renderer is still disabled.